Some audio code is harder to read than it needs to be. A few local variables have cryptic abbreviated names, and one clamp on a clip's playback position has a cast that adds nothing. Tidy these up so later maintenance is easier, with no change to how music or sounds behave.

In InGameMusicSys, the OnLoaded handler looks up the SetupActivation_Configurator with FindObjectOfType and keeps it in a local called sconf. If one exists, the handler resets the default music from its defaultMusicClip, and either way it then clears the room overrides. The name sconf says little, so I will rename it to configurator. The null check and the SetDefaultMusic call stay exactly as they are. AudioMgr.GetAudioClip has the same problem: it keeps the result of GetAudioSet in sc. Renaming that to audioSet makes the modern/old choice driven by GetPlayBetter read clearly.

The crossfade hand-off clamps the copied time between 0 and the clip length minus 0.05. The explicit float cast on clip.length is probably redundant, because AudioClip.length is already a float. Dropping it leaves the arithmetic unchanged, so 12.0 s into a 10.0 s clip should still become 9.95 s. I am not restructuring anything else. This is a behaviour-preserving cleanup. A check should confirm that loading a save still restores the scene default music, that crossfades still start at the clamped position, and that GetAudioClip still returns null for an unknown set.